The level editor base class and its grid subclass carry misspelled or meaningless names: an abstract method called "FillBushes", a parameter "level1", and in the subclass "level2" and "kinds2". These make the code hard to read and search. The names should say what they mean, with no change in editor behaviour.

EditorGui declares the abstract method FillBushes, which is plainly a typo for FillBrushes. The lazy setup near the "New" button calls it when brushes is null, after it sets prefabs from GamePrefabs.instance. OnLevelChanged takes a parameter named level1, which tells a reader nothing. In EditorGuiTriple the current level is reached through level2, used for tutorial steps and row and column counts. The admin colour loop iterates kinds2. I rename these to FillBrushes, newLevel, levelConfig and kindsWithColors. The admin loop runs over a freshly created empty list, so its body never runs. Renaming does not change that, and I leave it as it is.

FillBushes is abstract, so the base declaration, the call site and the override in EditorGuiTriple must all change together, or the build breaks. Any other subclass that overrides it needs the same rename, which I still need to check. The level2 field probably lives in the base class or a shared member, so its declaration and every use, including the class's doc comment, must move together. No behaviour should change. The real check is that the project compiles and the editor still opens, fills brushes and edits tutorials as before.